The result graphs for the element results (leakage current, density, forces) have nowhere to keep one row per element. KUX today only carries a range: max, min and their lines. Each element's value, its complex parts, diameter, soil value and force components must be kept so the range can be folded over them.

KUX today is built through Set(max, min, maxRange, minRange, lineMax, lineMin) and holds a finished range. BVN.13's range builders instead collect one KUX per element, paired by index with a JLX line, and UG.O folds those rows. For value rows the fold reads the module, real and imaginary parts. For force rows it walks a per-component array (module, x, y, z) gated by the plot switches. The leakage estimate will also want the element's diameter and the complex soil value from BVN.O(ig, soil, element, layers, zones). I am adding these as public fields with two constructors, one for value rows and one for force rows, rather than making a separate row type. The callers and UG.O already speak of List<KUX>.

The caller reuses its force buffer from element to element. If I kept the reference, every row would end up pointing at the last element's forces, so I clone it. A value row leaves Forces null, and the force fold reads Forces.Length. The two kinds of row must never be mixed in one list. A test should check that changing the buffer after construction leaves the row untouched, and that each constructor stores its arguments unchanged.